On a new database with no reporting periods yet, the first period cannot be opened. This applies to a quarterly MF period and to a monthly JST period added from the period list. The check that a new period correctly follows the last existing one reads the last period's dictionary and type identifiers and casts them straight to Guid. When there is no last period, that check fails instead of letting the period through. The first period of a database follows nothing, so it should be accepted and saved.

The model's period-sequence checks (one branch near the top, the quarterly check, and the monthly check that uses only the local clock) all start the same way. They call PodajGuidSloOstatniegoOkresu and PodajGuidTypuOstatniegoOkresu on the DBOkres wrapper and cast the results to Guid. The monthly check also calls PodajRokOstatniegoOkresu. One comment even says the method expects at least one period to exist. On an empty database these lookups probably return null, or something that cannot be cast, so the cast throws and the first period can never be validated. That blocks every fresh installation.

The simplest fix that matches the meaning of the check is to ask the wrapper how many periods there are with PodajIloscOkresow. If there are none, return true before any "last period" lookup. I considered making the casts tolerate null, for example with `as Guid?`, and then working out the continuation rules around empty values. That would leave each check reasoning about a predecessor that does not exist. An explicit "no predecessor, nothing to follow" guard is clearer, and it is the same in all three places. The guard must come before the casts. In the monthly check it also comes before PodajRokOstatniegoOkresu. The outdated comment in the quarterly check gets replaced.

A test should create a fresh database and log in. It should check that a quarterly OkresMF for 2024 passes WeryfikujDane without errors. It should then add a monthly OkresJST through ListaOkresowJST.Dodaj, check that it validates and saves, and confirm that PodajIloscOkresow reports 1 afterward. Other files also change, such as the model base class ID handling. Whether the new row is actually added to its table so that it saves may depend on those changes, and I still need to check that.